The host's scene builders leave gaps that the enemy, shop and start tests hit.

In HunterSpace, the camera pivot still keeps a built target, but the player it should follow exists only at run time. The sound manager has no music list, so the battle has no background track. The map has no tower for the sword to charge.

Outside the battle, the shop's purchase wait asks for a "LoadingTip" prefab that nobody registers.

The host should build these scenes the way the game expects them. Then those flows can run end to end without errors.

Today the "HunterSpace" registration only runs Build(HunterSpace). Its SoundManager is added bare. The camera rig is built with a CameraPivot carrying FollowTransform, but a target made at build time cannot be the player, since the player exists only at run time. The map's props hold a crate and a treasure chest, and nothing else. Among the prefabs there is a ShareTip and an ExitGame, but nothing named LoadingTip, which ApplicationManager.ShowLoadingTip asks for during a purchase.

For the camera, I want targetTransform cleared after the scene is built, so FollowTransform finds the player itself. I will do this in the registration lambda: look up "CameraPivot" by name and null the field there. The other choice is to strip it inside the rig builder. But the rig may be shared with other code that expects the field filled, and the need is specific to this scene, so the registration is the clearer home.

SoundManager gets a BackgroundMusicList. It holds one label, "battle", paired with an AudioClip named "battle" of length 60f. This way SceneManager's Awake, which runs after it and uses SoundManager.Instance, has a track to start. The label and clip arrays must stay the same length and in the same order, or the lookup by label probably misses. The LoadingTip prefab needs a LoadingTip component whose loadingText is a label under a "Text" child. The label's initial text is empty. The component then writes "Loading . . ." and goes away after its dots.

The tower is the largest piece. It sits under props at localPosition (0, 0, 8), away from the crate at (4, 0, 4) and the chest at (-4, 0, 4). It gets a CharacterController and a solid BoxCollider, not a trigger, so the sword hits it as a body. TowerManager's animationTarget is an Animation with the clips Charge1_attack, Charge2_attack and Charge3_attack at 1f each. Its towerSkill3 is a template under the map path with a "Sword" child carrying a Sword and a trigger BoxCollider, so the released skill can hurt. I should check that Template and Done register the template the way TowerManager instantiates it, and that nothing else in the map already claims that position.

Tests should pin these down. In HunterSpace the camera ends up following the player, and the battle music plays with no error logged. A purchase shows and then clears the loading tip. Three sword charges on the tower release towerSkill3. The new enemy, shop and start suites lean on this setup, and Play.NoErrors should stay clean through them.